Typing a valid account code into the masked account box never finds the account. The description stays blank, and Return will not move on. The lookup should match codes as they are stored in the account table, so that entering an existing account shows its description and lets the user continue.

Right now maskedEditBox_TextChanged passes maskedEditBox.Text straight into an EqualCriteria on FinAccCompleteCode. That text carries the mask's dash separators. The stored complete codes probably have no dashes, so the equality never matches. The lookup then always falls into the no-match branch, which blanks the description and blocks Return. The fix is to query with the code stripped of its mask, which is what TextWithOutMask is meant to give. I could strip the dashes inline at this call site, but reusing a single property keeps the unmasked form consistent with anywhere else it is needed. I still need to check that TextWithOutMask exists and removes only the separators. It must not also drop prompt characters or padding in a way that would change the code.

I'll update the comment so it says the lookup uses the code without its dashes. The match branch is unchanged: it still passes the stored code from the first row into GetAccItemInfo. Edge cases are partial input while the user is still typing and an empty box, and both should still find no match. A test should enter a known code through the mask and assert that the description fills in. It should also assert that a nonexistent or incomplete code leaves the description blank.